The test helpers can start the main window only on an empty library. Nothing in them adds authors, creates categories or writes snippets the way a user does. That leaves snippet editing, moving, deleting and attachment handling untested, because every test would have to repeat a long run of toolbar clicks and field edits. The helpers should let a test start with named authors, add a category and save a snippet through the real UI in a few calls.

Right now `Start()` calls `Reset()`, builds `frmMain` through `CMyForms`, shows it and pumps events. Any author a snippet needs has to be inserted by the test itself. The new snippet and attachment tests need an author ("Ann") who then shows up in `txtName`. So I'm giving `Start` a `params string[] authors` parameter. That keeps existing `Start()` callers compiling. After `Reset()` it adds each author with `new Author().addAuthor`, filling the email and URL from the name. The authors exist before the form is built, so the form probably loads them at startup, but I still need to check that.

For categories, I'm not writing rows directly. I want to go through the UI so the tests also exercise the code explorer's toolbar. `AddCategory` selects the root, clicks "Create New Category", takes the root's last node, renames it with the existing `Rename` helper, selects it and returns it. `NewSnippet` clicks "New", fills `txtCodeTitle` and `rtxtSyntax`, and saves. It also takes an optional `beforeSave` callback so the attachment test can add files before saving. That lets the test check that nothing is copied until Save is clicked. `NewSnippet` does not touch the tree selection, so the test for snippets without a category can clear the selection or pick the root and see the warnings. Tests should check the success messages, the list order and the database rows after editing, dragging and deleting.